The startup log line in Program hardcodes the product name as a string literal inside the interpolation, separate from the name used elsewhere. The service name should have a single source of truth so the startup message stays consistent with the rest of the service.

At startup, Program logs "Starting" followed by an interpolated literal, "Alvezo License Manager", then the assembly version, whether it runs as a Windows service, the PID and the args. Wrapping a string literal in interpolation braces is odd and adds nothing. The same name is probably repeated elsewhere, for example the event log source, so a rename would have to be made by hand in several places. I'll use ApiConstants.ServiceName from Alvezo.LicenseService.Data, which needs a new using directive in this file.

I still need to check that ServiceName holds exactly "Alvezo License Manager", or the startup message text changes. The rest of the log line and the installer handling stay as they are. This fits with small cleanups nearby, such as inlining temporaries and dropping the leftover duplicate event log Source assignment. A test, if one exists, should check that the startup message begins with the constant's value.